When exporting the function grid to Excel fails, whether in the save dialog, while writing the file or while opening it, nothing tells the user. The error only goes to debug output. Users should see why the export failed instead of being left guessing.

The export handler keeps its whole path inside one try block: confirming the save dialog, collecting the header texts of the eight exported columns and each row's cell values, building the table through ExcelHelp, writing it and launching the file. The catch only calls Debug.WriteLine(ex.ToString()), so a failure such as a locked target file or a missing Excel association disappears silently in a normal run. The simplest fix is in that shared catch. I keep the debug trace for developers and add a MessageBox.Show with ex.Message, which gives users a short, readable reason without the stack trace. I'm not splitting the catch per step, because one message covers all three failure points and the structure stays as it is.

The header comment and the inline comment in the catch both say the user sees nothing, so they have to be updated. A test should force a write or launch failure and check that a message box with the exception text appears while the debug trace still happens.